The schema metadata for hlpIssueNote, like many other tables, declares its PK_ index only as clustered and unique. Nothing marks it as the table's primary key. The schema model should record that these indexes are primary keys, so that primary-key constraints are treated correctly, not as ordinary unique indexes.

Today HlpIssueNote carries an Index attribute named PK_hlpIssueNote on Id with DbIndexFlags.Clustered | DbIndexFlags.Unique. Anything that builds or compares the schema from these attributes probably sees just a unique clustered index. The only hint that it is the primary key is the PK_ naming convention. Inferring primary-key status from the name would be fragile. An explicit flag is the clear signal, so I add DbIndexFlags.PrimaryKey to the flag combination and leave the name, column and sort order as they are. The IX_ indexes on IdOwner and IdReporter stay non-primary.

The same edit has to go onto every table's PK_ index, including composite keys such as hlpIssueLastOpenTime and the ML translation tables. The flag order varies between files and doesn't matter. The code that consumes these attributes still needs a look to see how it handles the new flag. A test should check that each table has exactly one PrimaryKey index, and that it is the PK_ one.